In the master data list, a row whose "Type" column is true can still be opened for editing, either with the Edit button or by double-clicking it. Those rows should not be editable. Edit should be disabled for them, and double-clicking them should do nothing.

Right now the Edit button follows the Delete button. Delete is enabled whenever the grid has rows, and Edit repeats the same row-count check, so it adds nothing. The double-click handler calls cmdInsert_Click with cmdEdit for any data cell, meaning any column index and row index above -1, without checking the row at all. So rows flagged through the "Type" cell open in the editor by either path.

I'll gate both paths on gf.GetBoolVal of grd.MyCurrentRow.Cells["Type"].Value. I use gf.GetBoolVal rather than a direct cast because the cell may hold null or a non-bool value. For the button state, I keep Edit enabled when MyCurrentRow is null, which avoids a null dereference and keeps today's behaviour when no row is selected. For double-click, a null current row means no edit.

The enabling logic probably only runs where this method is already called. I still need to check that it also runs when the selection changes, not only on load. Tests should cover three cases: a row with "Type" true gets a disabled button and no editor on double-click, an ordinary row still edits, and a null current row does not throw.